Several problems in the serial data view lose or hide data. When the incoming queue runs dry, records already collected for the grid can sit unflushed and never appear. A JSON fragment that never completes is never forced out after the timeout, so it lingers in the buffer. Fields of a JSON line that was seen before can fail to get their columns after the columns are cleared. Switching to JSON mode with a large history reprocesses the existing records off the UI thread, which is unsafe for the bound list. All received data should show up reliably, and mode switching should not touch the grid from a worker thread.

The batch routine takes up to `batchSize` items from `_dataQueue` (5 in JSON mode, otherwise `BATCH_SIZE`). It returns early when `processed` is zero and only runs the batch-update block when `processedRecords` is non-empty. That block appends to `_batchRecords` and, probably, flushes them only under some condition. Records left in `_batchRecords` from an earlier pass are therefore stranded once the queue is empty, because neither gate opens again until new data arrives. I will let the early return happen only when both the queue and `_batchRecords` are empty, and widen the update block to run when either list has something. `AddRange` of an empty list is harmless. The flush logic inside that block still needs a look, to confirm it pushes pending records even when nothing new came in on this pass.

The JSON timeout can never fire. The code appends the chunk, sets `_lastJsonReceiveTime = DateTime.Now`, and only later compares `DateTime.Now` with that time against `JSON_TIMEOUT_MS`. The difference is near zero every time. I will take the timeout decision before the timestamp is refreshed: the question is whether the fragment already in `_jsonBuffer` has waited too long since the previous chunk. I will keep the `_jsonBuffer.Length > 0` guard so an empty buffer never counts as timed out. The forced `raw_data` output will include the chunk that just arrived, because the append still happens first. The timeout is also still only checked when a new chunk arrives, so a lone stale fragment waits until more data comes in.

On a `_jsonCache` hit, the parser copies the cached fields into the record and returns. It never touches the column set, so if `_jsonColumns` has been reset since the entry was cached, those fields are stored but have no visible column. I will collect the cached keys missing from `_jsonColumns` and pass them to `UpdateJsonColumns` through `Application.Current.Dispatcher.BeginInvoke` at Background priority. This matches how column changes probably have to reach the UI from this path, and it avoids blocking the parser.

When switching to JSON mode with more than `MAX_JSON_CACHE_SIZE` records, `ReprocessExistingDataAsJson` runs under `Task.Run` and works on `_dataRecords`, which is the grid's `ItemsSource`. That is a cross-thread access to a bound collection. Locking or working on a snapshot would spread into every other user of the list. I will queue the call on the dispatcher at Background priority instead, so it runs after the click handler finishes and stays on the UI thread. The cost is that a very large history may briefly stall the UI while it reprocesses.

Tests should cover these cases:
- Records left in `_batchRecords` are flushed on a pass with an empty queue.
- A partial JSON fragment older than `JSON_TIMEOUT_MS` is forced out when the next chunk arrives.
- A cache hit after the columns are cleared brings those columns back.
- Reprocessing on a large mode switch never touches `_dataRecords` from a worker thread.